When a connection's from end cannot be found, the marking step still chooses the from side whenever its outdoor index is smaller or equal. It then works on an empty placeholder row, so nothing real gets marked. If the from end is missing, the existing to side should be marked instead.

The code makes row_from, Item_from and from_Unit as detached rows from Utils._dt_D_DrawItem.NewRow() and never adds them to the table. If the from end is not found during the search, from_Unit keeps its detached placeholder. The choice of Item_from looks only at from_OutdoorIndex <= to_OutdoorIndex. So with a missing from end and an index that is still smaller or equal, probably a default value, the placeholder wins, and later key lookups use empty values. The fix is to check whether from_Unit is still detached, because that is the one sign the placeholder was never replaced by a real row. I add that to the condition so a detached from_Unit falls through to to_Unit. A null from_Unit keeps the existing behaviour, in case the search assigns null somewhere. That path still needs a look.

The to side gets no matching check. If to_Unit is also a placeholder, marking still works on empty values, as it does today. I update the comment above the placeholders to match. A test should cover a missing from end with from index ≤ to index and expect to_Unit to be marked. It should also check that a found from end with a smaller or equal index is still chosen.